Aborting a homing run on the stepper controller does not work reliably. Calling Abort only stops motion: the homing wait loop does not always notice, and an axis that finishes just as the abort arrives carries on as if nothing happened. When homing ends with a timeout or an abort, the axis driver is left powered and the temporary working areas used during homing are never put back to the configured limits. An abort or a failed homing run should stop promptly, switch the affected axis off, and always leave every axis's working area as it was configured.

Right now the homing routine loops over `Axes`, calls `HomeSingleAxis` for each enabled axis, and afterwards runs a second loop that undoes the artificial working areas with `SetWorkArea(axisIndex, axis.WorkAreaMinInSteps, axis.WorkAreaMaxInSteps)`. `HomeSingleAxis` can throw, either on timeout or with `HomingAbortedException` when `abortRequest` is set. When it throws, the restore loop never runs, and the controller keeps the widened homing limits. I want the restore loop in a finally block so it runs whether homing succeeds or fails, while the exception still reaches the caller.

`Abort()` itself only calls `StopMoving()`. It never sets `abortRequest`, so the `else if (abortRequest)` branch in the wait loop probably never fires from an external abort. The call to the controller is also made without holding `syncObject`, so it can interleave with the polling inside homing. Abort should set the flag first and then call `StopMoving` under the lock. The wait loop also only runs `while (!ready)`. If stopping the motor makes the axis look ready, the loop just exits and homing continues on the next axis. Running the loop while `!ready || abortRequest` makes sure a pending abort always reaches the abort branch and throws.

On both exit paths, timeout and abort, the axis is left enabled. Before throwing I want to call `InitStopWait()` and `EnableAxis(axisParameters, false)` so the stepper is switched off. That matches the existing comment asking to switch the node's stepper off on timeouts or errors. I prefer doing this at the throw sites rather than in the outer catch, because only there is the failing axis known. One thing still needs a look: where `abortRequest` is cleared. If nothing resets it at the start of homing, then once the loop condition includes the flag, every later homing run would abort at once.

The sensor-malfunction paths currently set `Disabled = true` and then call `EnableAxis(axisParameters, !axisParameters.Disabled)`. That is meant to turn the axis off, but it depends on ordering. If `EnableAxis` skips or special-cases disabled axes, which I should check, the off command might never be sent. Calling `EnableAxis(axisParameters, false)` first and only then marking the axis disabled says plainly what is meant, in both places where this check appears.

A test should cover several things. Calling `Abort` during homing must raise `HomingAbortedException`, even when the axis reports ready right after the stop. The axis must be disabled after an abort and after a timeout. `SetWorkArea` must be called with the configured min and max for every non-null axis after a failed homing. The simultaneous home and end sensor condition must send the disable before the axis is marked `Disabled`.